Copying files can update the "Files Copied" counter on the main window from a thread other than the window's own. That is unreliable in WinForms and can fail. The counter should change only on the window's thread and still show the correct final count after a copy run.

Today doCopy calls fi.CopyTo and then, inside the same try, increments filesCopied and sets and refreshes lblFilesCopied. The comment about cancelled copies and retryCount going to 11 or more suggests doCopy probably runs on a worker thread that the caller waits on or abandons. If so, the label is being touched from that thread, which WinForms does not allow. I could wrap the label update in Invoke or BeginInvoke. But if the caller is blocked waiting on the worker, a synchronous Invoke could deadlock, so that still needs a look. The simpler fix keeps doCopy to plain counting with filesCopied++ and lets the caller write the label once doCopy has returned, after the exception handling and before the retryCount check.

A failed copy never reaches the increment, so refreshing the label unconditionally just repeats the current count. The test should hook TextChanged on lblFilesCopied and record whether it ever fires off the window's thread. It should then click btnCopyFiles and assert that no such change happened and that the label ends at "4 Files Copied" for the seeded files.